The menu scripts have several misleading or misspelled field names. The shared screen-height field is spelled "Curretn". The highscore drag start position carries a bool prefix though it is a Vector3. The score entry's name is a string with an int prefix. Please correct these names so the Hungarian-style prefixes match the real types and the code reads clearly, with no change in behaviour.

In MenuHighscores, Update compares m_iCurrentScreenWidth and m_iCurretnScreenHeight against Screen.width and Screen.height. When either differs it stores the new values and calls InitAspectCorrection. The misspelled height field is a protected member declared in the MenuScript base class, so renaming it there breaks every subclass that uses it. MenuMain and PhotoMode have the same resize check, and MenuScript's own update path does too, so all of them need the new spelling in the same change. Other subclasses not covered here may also use the field and still need a look.

Other names in this file mislead the same way. m_bDragStartPos is a Vector3, so it should take the v prefix. ScoreObject stores its name in m_iName, a string, so it becomes m_strName. Both are private, so only their own uses change, and the public Name property keeps its signature. In MenuScript's aspect-correction code, iNewWidth is a float and is renamed fNewWidth. This is a rename only, so the test is that the project compiles and a window resize still rebuilds the aspect correction.